The AI controller's code for turning a ship toward its target uses cryptic local names like `to2`, `rot2` and a throwaway `tPos`. This makes the steering logic harder to read and maintain. It should read clearly and behave exactly as it does now.

Right now the steering code in AIController caches the target position in `tPos` and subtracts the ship's position to get `to2`. It bails out with a logged error if `to2.x` is NaN. It then builds `rot2` with `Quaternion.RotateTowards`, turning toward `LookRotation(to2, Vector3.up)` at 60 degrees per second scaled by `Time.deltaTime`. It skips the assignment if `rot2.x` is NaN. The numbered names suggest an earlier `to`/`rot` pair that no longer exists, and they tell a reader nothing.

I'll name the direction `toTarget` and the rotation `rotToTarget`. I'll also fold `tPos` into the subtraction, since it is used only once. A full extraction into a helper method feels like more churn than this small block warrants. The NaN guards, the error message, the 60 degree rate and the up vector all stay the same, so behaviour doesn't change. These are method-local names, so nothing else needs updating. There's no new logic to test, but the existing rotation behaviour should still hold.